When ORD is applied to a value of an enumeration type, the result does not behave like an INTEGER. It cannot be used as an array index, added to a number, or compared with an integer literal. ORD should always yield an INTEGER, whatever its argument, so these expressions compile and run correctly.

In the parser's handling of the standard function ORD, the argument is checked to be CHAR or an enumeration type, and "CHAR or enumeration type expected" is marked otherwise. Nothing then sets the type of the result item, so x probably keeps the argument's type. For an enumeration that makes ORD(col) still look like a Color. It then fails, or is miscompiled, when used as an index, in arithmetic, or in a comparison with an integer. WRITELN(ORD(col)) probably only worked because printing was lenient about the type.

The fix is to set x.type to Obgen.Obgen.intType after the check. This is the same whether the argument is CHAR or an enumeration, and it runs even after an error is marked, which helps avoid follow-on type errors. The test extends the existing Objs program. It uses ORD(Color.Green) as an array index and ORD(col) + 1 as a value, then compares ORD(col) > 1 and prints p.a[1] * 10. It expects "30" between "2" and "118".